In the gauge drawing code, the local matrix used to place the origin at the centre of the gauge, and the one used to rotate the needle, are both called "BackUpMatrix" or "BackupMatrix". Nothing is backed up: each is a fresh matrix that is translated (and in the needle case rotated), assigned to the graphics transform and disposed. The name misleads anyone reading or changing the paint code into expecting a save-and-restore of the previous transform. The names should say what the matrices are, and drawing must stay exactly the same.

Right now the paint routine creates a new Matrix, translates it to half the draw area's width and one third of its height, assigns it to g.Transform and disposes it. The variable holding it is called BackUpMatrix. ApplyTransformation does the same and also calls RotateAt by the negated Angle about the origin before drawing the needle. There its variable is BackupMatrix, with different casing. Neither variable ever stores the old g.Transform or restores it. "Backup" therefore suggests a save/restore pattern that does not exist. Someone could later "restore" from it, or assume the transform is reset after DrawNadel, and either would be wrong.

I am only renaming both locals to a neutral, shared name, mtx. It describes the object's role without promising anything about its lifetime. I considered adding a real save and restore around the needle drawing, since the name seems to hint at one. That would change rendering behaviour, though, and it is a separate decision. This change is purely about readability. Both variables are method-local, so the rename touches nothing outside these two methods, and the translate, rotate, assign and dispose order stays exactly as it is. Related renames in other files (LongSize to SquareSize, fontSize to textSize, and the event handler name) follow the same aim of making names match meaning.

No behaviour changes, so there is little to test. A rendering snapshot of the gauge at a few angles should come out identical before and after. It is still worth checking that the project compiles and that no other references to the old names remain.